The code in RouteSet that builds the guide lines and per-sheet profiles calls its helper collections through names like method_1, method_6, method_7 and method_8. These names say nothing about what the calls do. The same name also means different things on different types: method_1 adds a line on one type and fetches an item on another. That makes the rebuild and cache logic hard to read and easy to misuse. The helper calls should read as what they do: add, clear, count, resize and fetch. The behaviour must stay exactly the same.

RouteSet keeps three caches: seriesA and seriesB, which are GuideLines holding line segments grouped by sheet, and profiles, a collection with one GuideLines per node. Rebuild clears all three. It then sizes each of them to GetNodeCount() and walks the nodes. Line and Arc segments go into seriesA or seriesB at currentIndex. Text segments go into the profile for that node, at index node.depth. When the series value arrays match the node count, it also stores each sheet's width, height and span. GetSeriesA, GetSeriesB and GetProfiles rebuild lazily when their cache reports zero groups or items. All of this works. The trouble is that every one of these calls goes through a numbered name.

The numbering does not even line up across types, which is the worst part. On GuideLines, method_1 appends a line to a group. On the profile collection, method_1 returns an item. On GuideLines, method_2 stores sheet info, but on the collection it returns the count. Clearing is method_6 on one type and method_0 on the other. I want names that match the operations: AddLine, SetSheetInfo, Clear, GetSheetCount and SetSheetCount on GuideLines, and Clear, GetItem, GetCount and SetCount on the per-sheet collection. Adding comments beside the calls would not help, because every call site would still read as noise. Wrapping the old names behind new ones would just leave two vocabularies in the code. I'd rather rename in place, so each call reads as what it does.

The semantics have to carry over exactly, so I'm checking the cases that depend on them. The Text branch grows a profile when its sheet count is less than or equal to node.depth, setting it to depth + 1. That is only safe if resizing keeps the existing groups when the count grows, and the GuideLines resize does keep them. Rebuild sizes the profile collection with empty GuideLines, so a profile starts at zero sheets, and the depth check has to grow it on first use. Sheet info is written only when both value arrays have exactly GetNodeCount() entries; otherwise the defaults stay at zero. If there are no nodes, the lazy getters will call Rebuild on every access, because the count stays zero. That was true before and stays true.

Other code uses these helper types too. SeriesList works through a piece list with its own numbered calls for count, clear, add, auto-sort, sort and item access. Those need the same treatment, and the auto-sort flag has to keep re-sorting with the last comparer after each add. Any other caller of GuideLines, the profile collection or the piece list still needs a look before the old names go away. Otherwise the build breaks at call sites I haven't checked.

Tests should pin down several things. A rebuild puts Line segments in seriesA and Arc segments in seriesB, each under the right node index. Text segments land in the profile at their depth, and a depth beyond the current count grows the profile without losing lines already added. Sheet info is recorded only when the value counts match the node count. Clearing the caches and then calling a getter triggers a fresh rebuild that gives the same result. Reading across groups by a flat index should return group 0 first, with each group in insertion order.